GlobalManager subscribes to the static CheatDetector events but never unsubscribes. Once a GlobalManager is destroyed, for example on scene change or as a duplicate, the events still point at the dead object. Later detections then run handlers on destroyed instances, or run more than once.

GlobalManager hooks its handlers into four static events on AntiCheatTools.CheatDetection.CheatDetector: OnDetectMemoryModification, OnDetectPreferencesForging, OnDetectSpeedModifications and OnDetectAssemblyInjections. The subscription probably happens in Awake or Start. Static events live for the whole session, so each delegate keeps its GlobalManager reachable after Unity destroys it. When a detector raises an event, the handler runs on a destroyed MonoBehaviour, and touching its components or gameObject can throw. Every reload also adds one more handler.

I will unsubscribe all four in OnDestroy. That matches a subscription made once for the object's lifetime. OnDisable would break the pairing if the subscription is not redone in OnEnable. Removing a handler that was never added is a no-op, so a duplicate destroyed early is harmless. Each delegate is bound to its own instance, so destroying a duplicate does not remove the survivor's handlers. A test should destroy one GlobalManager, raise each event, and check that the destroyed instance's handler does not run. A second test should reload the scene and check that each live handler fires exactly once.